On the phone task slide page, tapping a property tile does nothing. Users cannot enter a property value or time a planned-time property with the stopwatch. Tapping a tile should open a popup for that property. The popup should refuse values outside the property's limits and should save accepted values and measured times.

Right now the page's constructor builds a scrollLayout, adds the empty view, and assigns scrollLayout directly as Content, so nothing can host a popup. The view model is getting OpenPopupCommand, SelectedProperty and IsPropertyPopupOpen, and TaskPropertyPopupView is getting a ContentBindingContext bindable property that selects either the stopwatch template or the entry template. The page needs to connect these pieces. I plan to wrap scrollLayout in an SfPopupLayout and use TaskPropertyPopupView as its PopupView. IsOpen binds to IsPropertyPopupOpen, so the property's close callback also closes the popup. The popup view's BindingContext binds to SelectedProperty, and ContentBindingContext binds to "." so the template gets chosen again each time the selected property changes.

Declaring the popup in the page keeps opening and closing driven by the view model instead of by code-behind calls to Show. A test should cover two things. First, an out-of-range numeric value shows the limits message and stores nothing, and a valid value closes the popup and gets stored. Second, the stopwatch's start, pause and stop states work, and submitting stores the time it measured.